The quality presets that turn lighting on still check the scene root's lighting type against the old `ralveto.description.Environment.LightingType.None` enum. The rest of the viewer now uses `vim.EnvironmentDef` with upper-case members. These presets need to follow that move so that lighting is decided the same way everywhere.

Two of the higher quality presets set `Lighting` to true only when `Scene.vimRoot` exists and its `LightingType` is not the "none" value. The "none" value still comes from `ralveto.description.Environment.LightingType`. Other code is moving to `vim.EnvironmentDef.LightingType`, whose members are upper case (`NONE`, `AMBIENT_MAP`, `LIGHT_MAP`). The lighting toggle button, for example, now compares against `LightingType.NONE`. If these presets keep the old enum, the comparison probably no longer type-checks against `vimRoot.LightingType`.

I am keeping the logic exactly as it is: a null root still gives false, and only the "no lighting" value turns lighting off. I only swap in `vim.EnvironmentDef.LightingType.NONE`. I am not adding a using alias for the two lines, because the full name makes the source clear. The other presets in this switch still need a look for any leftover references to the old enum. A test should check that with a null root, or a root whose type is `NONE`, these presets leave `Lighting` false, and that any other type turns it on.